The unlock call and its guard flag are spelled "relase" instead of "release" throughout the helper (Util.relaseModify, Constant.isRelased). Anyone who searches for "release" while tracing why an edit lock is or isn't freed misses every call site, and the typo spreads to new code and tests. The wanted outcome is correct spelling of the method and flag everywhere they are defined and used, including tests. There should be no change in behaviour: the unlock is still sent at most once per edit session. Misleading local variable names in the config readers should also read plainly.

Right now the unlock of a space file goes through Util.relaseModify(Constant.SpacePath, Constant.modifyToken), and a static Constant.isRelased makes sure it fires only once per edit session. This file calls it from several places. There is the download-size failure branch. There is the upload try block. There is a periodic branch that resets time to 0. Then the end of the watch loop before the Thread.Sleep, the recovery catch path, and the paths after doUpload. Last is the process-exit handler before it logs "结束进程". In each of these except the download-failure branch, the call sits inside the same if (!Constant.isRelased) { relaseModify(...); isRelased = true; } block. The download-failure branch calls relaseModify without checking the flag. The submit-success path only sets the flag.

Nothing behaves wrongly. The problem is the name: "relase" is a misspelling, so grepping for "release" finds none of this. I want to rename the method to releaseModify and the field to isReleased. That is a plain symbol rename with no logic touched. I'm not adding a wrapper or a [Obsolete] alias under the old name. Everything lives inside the kabalahelper namespace plus the test project, so I can update every reference in one pass. An alias would keep the typo alive. Renaming via the IDE is fine, but I'll check the string-free spots by hand, because the comment in Util that explains the retry ("the flag is set only after relaseModify returns") mentions the old name in prose and a refactor tool may skip it.

While I'm in Util, the config readers for companyname, autoUpload and maxclearday all store the element in a local called animationDir. That name is unclear here and doesn't describe what it holds. I'll call it value in each. None of the conditions or comparisons change. An empty element still keeps the built-in CompanyName. Only the exact text "false" disables auto upload. maxclearday still goes through KStringTools.toInt.

Beyond this file, the declaration in Constant has to change, along with the definition and the guarded call inside Util's upload routine and the test that presets the flag before Assert.False(Util.checkUpload(file)). Other callers in files I haven't opened probably exist too. I'll search the whole solution for "relase" and "isRelased" so that nothing is left uncompiled. Reflection or serialized references by string seem unlikely for a static field, but I'll check for that as well.

For testing, the existing test covers it. It sets Constant.isRelased = true and expects checkUpload to return false with a single version on the node. Passing both that test and a clean build shows the rename is complete and the once-only guard still works as before. A small extra check would help: that a second trigger skips the unlock once the flag is set.